When the drawing update is pointed at a file that is missing, too short, or not a drawing at all, it treats the file as compatible and tries to read it. Such files should be reported as incompatible and skipped, so that one bad entry in the list does not break the run or pass as a valid drawing.

Today DwgVersInt returns 0 in all three failure cases: the file does not exist, fewer than six bytes can be read, or the first six characters are not "AC" followed by a number. PriDwgUpdate compares the result with "<= DwgVersMax" to decide whether a file can be read. A 0 always passes that test, so a missing or non-drawing file looks like the oldest possible version and gets opened. The simplest fix is to make the failure value fail that comparison. Returning Integer.MaxValue does that without touching the caller. Returning -1 or adding a separate validity check would mean changing every place that compares the version, and I'd still need to check that.

I also need to check any other callers that read 0 as "not a drawing". Those would now get Integer.MaxValue instead, so they need a look. The doc comment has to state the new contract. A test should cover a missing path, a file shorter than six bytes and a file with a non-"AC" header, expect Integer.MaxValue for each, and check that a real "AC1032" file still gives 1032.